The BCF data model the Grasshopper plugin builds on now uses new type and member names: BcfVisualizationInfo, BcfComponents, BcfPerspectiveCamera, BcfLine and BcfBitmap, plus a correctly spelled OrthogonalCamera slot. The component that assembles visualization info still uses the old names, so the plugin no longer builds. It needs to compile against the current model and keep its behaviour. Components, the camera, clipping lines, clipping planes and bitmaps should still reach the visualization info output exactly as they do today.

Today SolveInstance creates a VisualizationInfo and reads the components input, casting it to Components. A value of any other type gives a warning and no output. It then fills one camera slot based on the runtime type: an OrthogonalCamera goes into the misspelled OrthonalCamera property, a PerspectiveCamera goes into PerspectiveCamera, and anything else is ignored. Rhino lines and planes are wrapped as ClippingLine and ClippingPlane, and the wrapped bitmaps are cast to Bitmap. Every one of these names is outdated, and the sibling components are already moving to BcfComponents, BcfPerspectiveCamera, BcfVisualizationInfo and similar names.

I will map each name across and keep the flow as it is. VisualizationInfo becomes BcfVisualizationInfo. The components cast becomes BcfComponents. The orthogonal branch assigns to OrthogonalCamera, and the perspective pattern matches BcfPerspectiveCamera. ClippingLines becomes Lines, filled with BcfLine, and bitmaps are cast to BcfBitmap. The plane wrapper in the current model, which is built from a Plane, is called ViewPoint. That name is unclear to me, so I should check that it is really the clipping-plane type before I rely on it. I am avoiding using-aliases that would keep the old names alive, because the other components are already moving to the real new names and mixing both would be confusing. The BcfBitmap cast also stops a bare Bitmap from possibly resolving to System.Drawing's type.

The edge cases stay the same. A wrong components type still returns before any output is set. Camera types other than the two known ones still fill neither slot. Empty lists leave the collections unchanged. The "as" casts still yield null when a value has a different type. A test should check that an orthogonal camera ends up in OrthogonalCamera and a perspective camera in PerspectiveCamera, and that line, plane and bitmap counts match the inputs. GH_BCFVisualizationInfo and the snapshot and markup code that read this object probably need the same renames, so I will check them too.